Three gaps show up when working through a customer's collected info folder. The side's right-click menu has no way to reach every file in the folder, so anything without its own menu entry, including statistics converted during the session, has to be found in Explorer. The folder's dtlog files can only be read one at a time, with no single chronological log. Hyper-V and VRA job files are never reported, because only plain backup job files are picked up. I want the menu to list every file and stay current, one combined log, and report pages for Hyper-V and VRA jobs.

Today BuildFileMenu is already called from the code just above, but nothing defines it, so the side's file menu has no body. GetBackupJobs reads every top-level file matching "*Job" plus an 8-4-4-4-12 GUID and ".xml", builds an HTML list, writes AnalystBackupJobs.html into DTInfoPath and sets BackupJobs to a relative link. Since each ? matches exactly one character, a name like "HVJob_" or "VRAJob_" followed by a GUID never matches: the underscore sits where the GUID must start. Those jobs are silently skipped.

For the menu, I pick cmsSource or cmsTarget by IsSource and look for an item named miSourceFiles or miTargetFiles. If it is missing I add an "All F&iles" item. Its dropdown is cleared and refilled on every call from Directory.GetFiles over DTInfoPath, top level only, sorted case-insensitively. Each entry shows the file name, carries the full path in Name, and is wired to frmMain.FileMenuClickHandler. I still need to confirm that handler exists, is accessible, and opens the file named by the sender. Rebuilding from scratch is what lets new files, such as the converted statistics CSVs, appear without extra bookkeeping. Clearing the dropdown discards the old items, so handlers do not pile up on reused entries. With no files the item is disabled rather than removed. One point still needs a look: the lookup loop types every entry as ToolStripMenuItem, so I must check whether either menu holds separators or other item kinds.

The combined log goes to dtlogs-all.dtl in DTInfoPath and is built from frmMain.GetFilesSortedByDate with "*dtlog*.dtl". I need to check that this helper returns oldest first. The output name itself matches that pattern. Returning early when the output already exists avoids folding it into itself, and it matches how the cluster-report step leaves an existing result alone. Each file's text is appended, with a CRLF added when it does not end in a line feed, so one file's last line never runs into the next file's first. No matching files means no output. Where this runs alongside the other folder steps still needs wiring.

For jobs, I could loosen the pattern so one page also catches the Hyper-V and VRA files. That would mix three job kinds on one page under one link, and a loose wildcard could pull in unrelated XML. Instead I move the body of GetBackupJobs into a function that takes the pattern, the page name and the link title. It returns the link item, or "" when no file contributed anything. GetBackupJobs, GetHVJobs and GetVRAJobs become thin callers that set BackupJobs, HVJobs or VRAJobs only on a non-empty result. That keeps the current behaviour that an earlier value survives an empty run. Parsing, sorting, script and header stay shared, so the three pages look alike.

Beyond this file, HVJobs and VRAJobs must exist as properties, probably beside BackupJobs. The new Get methods must be called wherever GetBackupJobs is, and their links must reach the report that lists BackupJobs. The comments that name BackupJobs or the "Job" prefix also need rewording so they stay accurate for all three kinds.

A test folder should hold one Job{guid}.xml, one HVJob_{guid}.xml and one VRAJob_{guid}.xml. Each should land on its own page, with the link text "Backup Jobs", "Hyper-V Jobs" or "VRA Jobs". A folder with none of them should write no page and leave the properties unchanged. For the menu, adding a file and rebuilding should show it in sorted position, and an empty folder should leave the item disabled. For the log, an existing combined file must stay untouched, and a source file without a trailing newline must still start the next file on a fresh line.